The joypad tests cover ordinary joysticks but not the MOGA controller. A MOGA never shows up as a joystick name. The plugin's controller manager reports it as connected instead. Today the test host can set joystick names and clear them, but it cannot pretend a MOGA (plain or Pro) is attached. That leaves detection, key mapping, stick reading and disconnect for MOGA untested. The host's "joystick" command should be able to simulate a MOGA being attached and detached, so that these paths can be pinned down in tests.

Right now the host's "joystick" command does one of two things. For "none" it calls Input.SetJoystickNames() with no arguments. For any other argument it passes that argument on as a joystick name. A MOGA is not announced that way. The plugin's Moga_ControllerManager carries a connected flag and a mogaPro flag, and that manager probably persists across scenes. So setting a name like "MOGA" would not make DrakkarJoypad see a MOGA. The host has to drive the manager directly.

I'll treat an argument beginning with "MOGA" as a request for the manager. If there is no instance yet, I create one inside Engine.BuildAssets on a new GameObject. Then I set connected to true, and set mogaPro according to whether the argument ends in "pro". For "none" I keep clearing the joystick names and also mark any existing manager as disconnected. I leave the instance alive instead of destroying it, since the manager is meant to live across scenes.

The test needs `using Example` so it can reach Host. After "joystick MOGA pro" and 60 frames, it checks that CurrentController is MOGA and that both JoyPad and Pro_Controller are set. It then exercises the key map. Button 7 gives Pause, button 12 gives Up, button 1 gives Back and button 6 gives Confirm. Button 14 gives a left-stick direction of -1 on x, and Axis4 at 0.75 gives a right-stick x of 0.5. Next, "none" must bring the controller back to NONE. A plain "MOGA" must be detected as not Pro. The test ends with "none" so that no connected manager carries over into later tests.